When a reward thumbnail switches from an item to ration, gold or gem, an icon load that is still running can finish late and replace the fixed sprite with the old item's icon. When an icon load returns nothing, the pending state is also never cleared. Thumbnails should always show the icon for their current reward.

The builder tracks `loadedPath` and `loadingPath`. The async callback for an item icon returns early when `loadingPath != path`, so a newer request wins over an older one. The ration, gold and gem cases clear `loadedPath` when they set their built-in sprite, but they leave `loadingPath` alone. If an item icon is still loading when the reward changes to gold, `loadingPath` still equals that item's path. The callback passes the guard and writes the item sprite over the gold sprite. The fix is to clear `loadingPath` in those three cases as well, so any pending callback sees a mismatch and drops its result.

The callback also goes on to call `spriteOption.Get()` even when the option is empty. I'll add an explicit empty check that resets `loadingPath` and returns without touching the image, so a failed load doesn't leave stale pending state behind. A test should switch an in-flight item to gold and check the gold sprite survives, and also run an empty load result through the callback.